Two tests each spell out, by hand, another station grabbing the company's next ProductID, inserting an item and committing a second later. The copies have already drifted apart. One shared, consistent way to stage that concurrent save is wanted, so the race tests stay aligned.

Right now this test opens its own MySqlConnection and a transaction. It takes IFNULL(MAX(ProductID) + 1, 1) with FOR UPDATE, inserts 'S8-TILL' with `Status` = 'Active', and commits after a one-second Task.Delay. The other test does the same for 'IT-STATION', but inserts it as 'InActive'. Only the code, the status and the variable names differ. I want a single static on TestDb that takes the company ID and the code and returns the number it took. It should lock and select exactly as the programs do, so the race stays realistic. The insert should bind the company, ID and code as parameters rather than splice them into the string.

I am settling on 'InActive' for everyone. An inactive row should not show up as a real item. That does change what the S8 test stages, so I need to check that its assertions, which read messages and the IDs it saves, do not depend on the till row being active. Probably they do not. Both tests must still see the held ID when the form saves, and the delayed commit and dispose must behave as before.